The order summary screen goes wrong in several small ways. When removing a discount coupon fails, the error message is set but may never become visible. The option text shown for each cart item is often wrong once items from more than one category are in the cart, and an item without a product category can break the screen. Binding the same product model a second time adds a second "Select option" entry to the option dropdown. Each item should show its own option text, a failed coupon removal should show its error, and the dropdown should have exactly one placeholder.

Three separate problems sit in this fragment. In removeDiscountCoupon the failure branch only assigns txtPlaceOrderError.Text and leaves the view's visibility alone, which the summary even records. If the error view is currently hidden, the user taps remove, nothing happens, and no reason is given. The fix is to set Visibility to Visible in that branch as well, and to update the summary to match.

The larger problem is getSortedItemSections. It keeps a single counter j for the whole loop, shared by every item and every category. It indexes the category's list in ClientShoppingCartViewModel.Instance.Sections with it and wraps to 0 when j reaches the last index of whichever list it is reading. Because the counter carries over between categories, the item at position two of category B can read entry one or zero of B's list, depending on what came before it. AttributeInfo then shows another item's productName. The guard only checks subList.Count > 0, so a list shorter than the counter can be indexed out of range. The lookup also uses the raw item.ProductCategory, not the "Other" fallback used to build the local sections, so an item with a null category breaks the lookup. I want the index to come from the item's own position in its category. That position is sections[category].Count, read before the item is added. That ties each item to its own entry without any shared state. The lookup should use category, and the guard should become subList.Count > j, so that a short list falls back to item.AttributeInfo rather than throwing. I still need to confirm that the cart's Sections uses the same "Other" key and groups items in the same order. A category missing from Sections would still throw, and that is worth a look.

For showProductOptions, the summary says the insert changes the model's own SelectList, and confirmOrder relies on the one-item offset. Copying the list would break that offset, so I keep the in-place insert and skip it when the list already starts with an item whose Text is "Select option". An empty list still gets the placeholder.

Related screens have similar txtError problems. An empty loader message should no longer erase the shipping description. A warning-free shipping model should clear stale text. Settings that stay null after fetching should hide the overlay and show an error dialog, not leave the overlay up. Those changes belong with this one but touch other fragments.

Tests should cover these cases. Interleaved items from two categories should each get the productName at their own index. A null-category item should resolve under "Other". A category whose section list has fewer entries than items should fall back to AttributeInfo for the extras. Calling showProductOptions twice on one list should leave exactly one placeholder at index 0. A failed coupon removal should leave txtPlaceOrderError visible with the message.